The code that turns a stored answer letter into a button index is harder to read than it needs to be. It wraps the arithmetic in redundant casts, both for single-choice and multi-choice answers. It should read plainly while checking exactly the same buttons as before.

When a saved answer is restored, the single-choice branch takes the first character of _myanswer, casts it to char, subtracts 'A' and casts the result to int. The multi-choice branch loops over the letters in ss and does the same with an int cast. Both casts do nothing. Indexing a string already gives a char, and subtracting two chars in C# already yields an int. The wrappers only suggest a conversion that does not happen, and someone reading the code might think it matters.

I drop the casts and write the index as the letter minus 'A'. The result is the same int, so "C" still maps to index 2, and "ACD" still checks 0, 2 and 3. The existing bounds check, b >= 0 and b < lstAnswer.Count, stays as it is, so lowercase letters or other out-of-range characters are still ignored. This is a pure cleanup. A test restoring "C" and "ACD" should check the same buttons before and after.